The test menu scene builds its own placeholder start panel, rate dialog and save-slot panel, and it has no MainMenuSC. The game's own start-panel buttons and the flows behind them are never exercised. The menu should use the game's real panels, one of each, shared by both menu starts.

Today buildMenu makes mainMenu as a bare TORVOROGuiPanelInterface called "mainMenu". It makes rateGameDialog and multipleSaveLoadPanel through panel<> plus fillPlaceholders. Nothing calls StartActions.create(), RateGamePanelActions.create() or PanelMultipleSaveLoadActions.create(), and MainMenuSC is absent. Those create() calls probably return a singleton placed under the last listed UIRoot, and the scene's UIRoot only lists itself when it wakes, after the build. So I add the scene's UIRoot to UIRoot.list around the three create() calls, assign the results to the controller, and remove it afterwards. I also add MainMenuSC beside it.

The save panel's object name becomes PanelMultipleSaveLoadActions, so SaveTests has to look that name up. In BootTests I pin the sharing down: each create() must be Assert.Same as the controller's field, and exactly one object may carry StartActions, so two menu starts cannot produce a duplicate start panel.